The shared helper code in the task-action common namespace is hard to read and review. Many locals have names that are cryptic or say the opposite of what they hold: a loop flag called "finished" that is true while the search is still going, a runspace named as if it were 32-bit when it starts 64-bit PowerShell, and one-letter or truncated names for regexes and folders. Loops also cast every item by hand. I want these helpers, and the matching code in the MDT and feature-name helpers, to read clearly with behaviour left exactly as it is.

These helpers load and save checkbox and combobox selections, build the installer file name, validate usernames and passwords, find the extracted MSI folder, and query MDT through an out-of-process PowerShell runspace. They work, but the code makes readers pause. The foreach loops over group box controls, combobox items and InputLanguage.InstalledInputLanguages use `var i` or `var input` and then cast the variable again at each member access, for example `((ComboBoxItem)i).ItemValue` or `((Control)i).Tag` followed by `((CheckBox)i).Checked`. Declaring the element type in the foreach does the same cast once and lets the body use the item directly. In the save routine, a test like `checkbox is CheckBox && (checkbox as CheckBox).Checked` followed by another `as` cast fits a pattern-matching `is` better. The file already uses `?? throw`, so the C# 7 features that pattern matching needs should already be available.

Most of the trouble is naming. In the MSI extraction wait, the flag `finished` starts as true and is set to false once the Explorer window is found, so `while (finished)` reads backwards. I'll rename it so it describes the state it actually tracks, which is that the search is still running. `runspacex86` is misleading, since the code just above it swaps syswow64 for sysnative precisely so that a 32-bit host launches 64-bit PowerShell. `t`, `orderedEnough`, `rege`, `r` and `archi` say nothing about what they hold: a temp folder, setup folders sorted newest first, a regex for invalid username characters, a password rule, and an architecture string. In PrintVersionInfo, `prefix` is only used on the next line, so I'll inline it.

I'm choosing renames and typed loops over pulling the three almost identical combobox selection loops into one helper. That duplication is real, but merging them would change the method structure and invite arguments about behaviour, and I want this change to be purely cosmetic. For the same reason I'm leaving the loop logic alone even where it invites a second look. For example, the combobox loops keep iterating after a match, so the last matching item is the one selected, and that stays exactly as it is.

I checked the edge cases for equivalence. A typed foreach applies an explicit cast to each element, which is what the old code did at each use. If a non-CheckBox control ended up in the group passed to LoadLastCheckboxSelection, the old code would have thrown InvalidCastException when it set Checked, and the new code throws the same exception at the start of that iteration. The only difference is a few statements of timing, with no side effect before it. `SelectedItem` still receives the same object reference. The save routine still skips controls that are not checkboxes, joins the tags with commas, strips the leading comma, and returns null when nothing is checked.

The same runspace name occurs in the MDT info helper, which has its own copy of the Restore-MDTPersistentDrive query, so I'll rename it there too. The feature-name lookups in the localisation helper use `locaFeatureCode` for a value that is really a resource key prefix such as "FEATURE_NAME_…" or "_…_DESC", and I'll rename that to match. Nothing public changes, so callers need no edits.

Since behaviour must not change, any tests should pin down what exists today. That means whole-tag matching in LoadLastCheckboxSelection, so that "A,B" checks A but not AB, and the "A,C" or null output of the save routine. It also means selecting combobox items by value and by display text, the username character regex and the password rule with its lowercase, uppercase, digit and 8–120 length requirement, and the installer name format string for both architectures. Those should all pass before and after the change.